When an iratminta template stored in the database is written to disk before being opened, Hungarian accented characters (such as ő, ű, á, é) come out corrupted. They should be preserved, so that the generated document shows correct Hungarian text.

Right now, when the file does not yet exist, the code creates the directory if needed. It then reads the iratminta content from the database via DBFuncs.getValueFromSqlCon and writes it with File.WriteAllText using System.Text.Encoding.ASCII. ASCII only covers 7-bit characters, so every accented Hungarian letter is replaced with a question mark. The template is corrupted before IratmintaValtozoCsere ever touches it. The content then gets cleared from the database by ClearDBContent once the file exists, so the damage is probably not recoverable from the DB copy.

I'll switch to StringFunctions.SaveCorrectFile and pass Fuggvenyek.Constants.CodePage.windows_1250, the Central European code page. Going through the shared helper rather than hand-picking an Encoding keeps this consistent with other file saves. It also lets the helper handle any needed adjustments. I should still check what that helper does exactly, for example whether it overwrites an existing file and writes a BOM. A test should save content containing ő and ű and read it back in windows-1250 unchanged.